In the options menu, clicking the Fullscreen On or Off toggle does nothing lasting. The choice is not written to the saved config, and on the next start the toggle does not show it as selected. The toggle should persist the choice and display it again after a restart.

The host's options screen builds FullscreenOnToggle and FullscreenOffToggle as partnered toggles. That gives the visual pairing, but nothing sets GameOptionsManager.Instance.Fullscreen when either one is clicked. As a result, the option never changes, and whatever saves the config on leaving the options screen probably writes the old value. The smallest fix is to attach onClick listeners to each toggle's Button that set Fullscreen to true or false, so saving and the later highlight can rely on the options manager. I also need to check that the options screen reads Fullscreen when it opens, to pick which toggle is highlighted.

The test should go through the full path in the menu. It opens Options, clicks FullscreenOnToggle, goes back, and waits for the save. It then checks that SaveData/Config.xml contains Fullscreen="True". After restarting the Menu scene and reopening Options, it checks that FullscreenOnToggleHighlight has alpha=1.